The template selector names its local variable `messageVm`, though it holds a `ModuleViewModel`. Together with misspellings elsewhere such as `_timespamp` and `AppSettingsPatform`, this makes the code harder to read and search. The names should say what they hold, and behavior must not change.

In `OnSelectTemplate` the item is cast to `ModuleViewModel` and stored in a local called `messageVm`. The method returns null when the cast fails. Otherwise it returns the cached `ModuleTemplate` if one exists, or builds a new `DataTemplate` whose factory creates `ListItemCS` for that view model and caches it. The name probably dates from some message-list sample, and it misleads anyone reading this as module code. I'm renaming it to `moduleVm`. The rename is purely local, so nothing outside the method depends on it. The lambda captures the variable, which is fine under any name.

The logic stays exactly as it is: the null return, the cache check and the lazy creation. This is a cleanup pass, not a rework. In the same pass I'm fixing the `_timespamp` backing field and the private `AppSettingsPatform` property. Both are private, so only their own class needs updating. Beyond a clean build, there's nothing new for a test to pin down. Existing behavior should simply hold.